Pasting a settings code or pressing Reset to vanilla on the host changes the host's game but never reaches connected clients; they keep the old settings until some other single setting is changed. A client in someone else's game who pastes a code has it overwrite the host's values instead of their own settings. "Mobs per wave" drifts on every check when the multiplier gives a fraction. Survivor bodies left untouched still get enemy scaling. Model-scale records of dead bodies pile up. All of these should behave correctly and consistently.

Paste and ResetAll both set `suppress` so that one entry at a time does not trigger ApplyAll and a dirty mark. The paste path then calls ApplyAll and Save, and the reset button runs ApplyAll. Neither sets `cfgDirty`. So the host applies the batch locally, but nothing tells the sending logic that the config changed, and clients never receive it. The fix is one dirty mark after each batch, `cfgDirty = true; cfgDirtyAt = Time.unscaledTime`, placed where `suppress` is cleared. This keeps the single-send behaviour and avoids one send per entry. The second file has a ResetAll of its own and needs the same line.

Paste on a client while `syncedActive` is the second problem. Right now it writes the pasted values straight into entries that hold the host's settings. Then it calls `I.Config.Save()`, which probably writes the host's values into the player's own file. What the player pasted belongs in `localBackup`, which is presumably what gets restored when they leave. So for each entry I read the current serialized value and set the pasted one. Setting it still does the parsing and counting, so a bad value throws and is skipped without being counted. If synced, I store the normalized result in `localBackup[e]` and put the old value back. Save only runs when not synced. The message already tells the player that the host's settings apply for now.

The director's `maximumNumberToSpawnBeforeSkipping` is rounded and clamped outside `st.skip.Get`. `Get` seems to remember the value it produced so the next check can recognise its own write. It remembers 7.8, the field holds 8, and the next check probably takes 8 as a fresh game value and multiplies again. Moving the `Mathf.Max(1, RoundToInt(...))` into the lambda makes the tracked value equal the written one. The outer RoundToInt only converts the type. Both files have the same line.

In the per-body apply, `ApplyScale(body, false)` ignores `skip`. So a survivor body that is reset to its snapshot because "Also affect survivors" is off still gets enemy size scaling when it sits on an enemy team. Passing `skip` should leave such a body with only its rage size. I still need to check that ApplyScale's second parameter means exactly that.

`origScale` is keyed by CharacterBody and nothing removes destroyed ones. `CleanupRages` only covers rages, and only on clients. In the update loop I prune keys that compare false (destroyed Unity objects) on host and client alike. I copy the keys with ToList before removing so the dictionary is not changed while I loop over it.

Tests should pin down two things. First, a host that pastes a code and then resets actually sends both to a connected client. That means reading the chunked config messages until a full send contains the expected key=value. Second, "Mobs per wave x 1.3" from 6 gives 8 and stays 8 after a second check.